The ValleRa+ buy screen never shows whether ValleRa+ is already owned. The buy and restore buttons stay active and the offer text stays the same, even after a successful buy or restore. The screen should show the unlocked state, and users should not be asked to pay again.

ToggleBuyButton has an empty body, so nothing on the screen depends on the purchase state. I will have it read ValleRaPlusManager.Instance.IsPurchased and set three things from that one value: whether buyButtonOutlet and restoreBuyButtonOutlet are enabled, the buy button title ("Buy ValleRa+" or "ValleRa+ purchased"), and the text of labelValleraText. Deriving all of it from a single flag keeps the screen consistent, and it works the same on first load and after any action. I am also adding a static getPurchaseProductId that returns "welledex.valleraplus", so there is one place to look up the product id.

The restore action awaits RestoreProcessAlsoForConsumablesAsync. The comment there says success is reported through the restored-purchases handler, so I call ToggleBuyButton after the await returns and the screen picks up whatever state the restore left. The exception path does not refresh, which is fine because the state has not changed. Tests should check three cases. An unpaid user sees an enabled "Buy ValleRa+". After a paid buy, the button reads "ValleRa+ purchased" and is disabled. After a restore, the "Restore successful" alert appears together with that disabled title.